When a field carries a known UEM logical type and its value is JSON null, the validator rejects the value even when the Avro schema allows null, for example a nullable union. A null value should be accepted or rejected on the Avro type check alone.

Right now the method first works out isAvroTypeValid. If uemLogicalTypeName parses into a UemLogicalType, it throws that result away and returns whether TypeMaps.UemLogicalToJsonTypeMap[uemLogicalType] equals token.Type. A name that does not parse returns false. The logical type maps to one concrete JSON type, probably never JTokenType.Null. So a null token fails every known logical type, even when the Avro check has already said null is a legal value for the field. The null case needs an exception.

The narrowest fix is inside the branch for a known logical type. When token.Type is JTokenType.Null, I return isAvroTypeValid. Otherwise I keep the map comparison. I don't want to add Null to the map, because that would accept null even where the Avro type is non-nullable. Unknown logical type names still return false, nulls included. The comment needs updating to say this.

Tests should cover these cases:
- A null with a known logical type passes against a nullable Avro union.
- A null fails against a non-nullable Avro type.
- Non-null tokens still go through the map comparison.
- An unknown logical name with a null is still rejected.